Many callers refer to database-type values by names this enum does not define, such as DBMS, SQL, Relational, Cube and DbType_OlapCube, so they do not compile. Those spellings should resolve to the existing members, with the current members' values unchanged.

The enum currently has RDbms, OODbms, OlapCube, OLAP and NotDb, with NotDb last. The callers use other spellings for the same ideas. Relational-style names (DBMS, Database, SQL, RelationalDB, STANDARD, even Unknown) mean the relational kind. Cube-style names (OfflineCube, Cube, ADO) mean the cube kind, and DbType_OlapCube means the OLAP kind. Renaming every caller would touch many files. Adding distinct new members would break comparisons against the existing values. So I will add alias members that are set equal to RDbms, OlapCube or OLAP. I will put them after NotDb, which now needs a trailing comma, so the implicit numeric values of the existing members do not shift. Some mappings are judgment calls, notably Unknown to RDbms and the choice between OlapCube and OLAP, so I want a second look at their callers.

Aliases share a value, which has side effects. A switch that lists both an alias and its target as case labels will not compile. Enum.GetValues returns repeated values, and ToString may print an alias name instead of the original member, which matters anywhere names are persisted. Sibling enums in the same namespace need the same treatment, and a few of them also need genuinely new members. A test should pin each alias to its intended target and fix the numeric values of RDbms through NotDb.